The local guitar skin proxy has grown its own failure reporting, retry logic and sharing of in-flight loads, and its test is built around a missing bundle. The wanted behaviour is simpler: load the skin from the local bundle and the slicing bundle, hand it to the caller, and keep it for later calls.

Today GetSkin returns the cached _skin if there is one. Otherwise it queues the caller in _pendingCallbacks, starting LoadRoutine only for the first caller. LoadRoutine runs both loaders, checks skin.IsComplete(), caches the skin only on success, logs a warning naming _guitar.GuitarName otherwise, and then answers every queued callback with the skin or null. I am reducing this to the plain contract: LoadRoutine takes the single callback, runs the two loaders, stores _skin and reports it with true. The IsComplete check, the warning and the pending list go away. That makes the _guitar field and the Collections.Generic import unused, so they go too. The constructor keeps its guitar parameter so callers do not change.

Callers that ask before the first load finishes now each start their own coroutine, and each overwrites _skin. Whether any caller depends on the old shared load, or on a false result, still needs a look. The test drops the missing-bundle case, which no longer applies, and is renamed to say what it checks. It should pin down that a proxy for the "classic" and "classic-slicing" bundles reports the loaded skin and hands back that same kept skin on the next call.